The marketing forms carry stale or redundant using directives, among them an unused Fentavan.iShare.Client.Extensions import in the marketing rebate form. The shared UI namespace should be imported consistently, and only imports the code actually needs should remain.

In the marketing rebate form, Fentavan.iShare.Client.Extensions looks unused, so I want to drop it. Across the sibling marketing forms I also want Fentavan.iShare.Client.Forms.Shared.UI imported in one consistent place, after the Volo.Abp usings, so it appears uniformly and can be followed across files. This form keeps the shared UI import and just moves it. Deleting it outright would be wrong, because the form probably still needs types from that namespace.

The other forms get similar cleanup. Some unused imports go away entirely, such as ELTATO.Utility, several Dtos namespaces and the static MsgBoxExtension import, and the shared UI import moves to the end. In some files, adding or dropping usings makes names ambiguous, for example Consts.PagedModel against a nearby Consts and short SplitOrder.* names. Those names need fuller qualification, such as Shared.Consts.PagedModel and Fentavan.SplitOrder.*. No behaviour changes. The check is that the solution still compiles, with no unresolved or ambiguous type names in any of the touched forms.